The student bus-location screen can crash. Polling keeps going after the activity is torn down by anything other than the back button. Errors that are not web errors escape the handler. The location request is started from the timer's thread. Polling should stop whenever the screen goes away, and any failure should show a toast instead of crashing.

Today the timer's callback builds a WebClient and calls UploadValuesAsync straight from the timer thread. The completion handler, LocationClient_UploadValuesCompleted, catches only WebException. Any other failure, such as a parse error or a null result, probably goes unhandled and takes the app down. The only place that calls timer.Stop is OnBackPressed. So if the activity is finished or destroyed another way, the timer keeps firing and posts requests for a screen that no longer exists.

I'll start the upload through RunOnUiThread, so the async call and its completion are tied to the UI thread where the handler updates the map and shows toasts. I'll widen the catch to Exception. I'll override OnDestroy to stop the timer, so every exit path is covered. Calling Stop twice after a back press should be harmless, but that needs a check. The other activities get the same widened catch, plus a pd.Hide() so the progress dialog never stays stuck on screen. A test should destroy the activity without pressing back and check that no further "Timer called" logs appear.